Three problems in scenario saving and patient description editing. When an encrypted scenario is saved, the ".scx" copy lands at the wrong path whenever the current filename does not contain ".esce" exactly as its extension. When a save fails, the error box appears but the scenario still takes the new name and path and is marked unchanged, so the user thinks it was saved. Opening the patient description dialog and cancelling throws away the pending patient data, so reopening it shows nothing. Encrypted saves should always target the ".scx" file, failed saves should leave the state as it was, and cancelling should keep the data.

In the encrypted branch of the save routine, the temp file is copied to `filename.Replace( ".esce", ".scx" )`. That is a plain substring replace. If the current filename has some other extension, the target equals the source name and nothing is converted. If ".esce" occurs elsewhere in the path, the wrong part gets rewritten. What is wanted is the current filename with only its final extension swapped. `Path.ChangeExtension( filename, ".scx" )` does exactly that. It also matches the name the plain save further down writes during a conversion, and the comment should say so. I'm keeping the temp-file-then-copy flow as it is.

The error path has a worse problem. The catch shows "Unable to save file…" and then falls through. `ScenarioName`, `filename` and `scenarioComment` are overwritten and `file_changed` is cleared, so a failed write looks like a successful one. Returning false right after the error handling stops all of that, and the method reports failure the same way it already reports other outcomes. I still need to check each caller to make sure a false result is honoured, for example by not closing the scenario or not treating the save as done. Otherwise the early return just moves the data loss somewhere else.

In `EditPatientDescription`, `patientDescriptionData` is loaded into the dialog and cleared straight away, before the user has done anything. Cancelling therefore discards it. I'll keep loading it every time the dialog opens but clear it only inside the `DialogResult.OK` branch, after `StoreXml`. A loaded descriptor file still overrides it as before.

Tests should cover four things. First, an encrypted save from filenames with and without the ".esce" extension writes the ".scx" file. Second, a write that throws returns false and leaves the name, path, comment and changed flag untouched. Third, cancelling the dialog and reopening it still shows the pending data. Fourth, confirming the dialog clears that data.